The player-stat keys ("Player_Killed_Targets", "Player_Killed_Civilians", "Player_HitTrafficLights", "Player_HitTrashCans") are typed as raw strings both where the stats screen reads them and where gameplay writes them. A typo in either place would silently split a stat. Both sides should refer to one shared definition of each key.

InitLogic loads four counters through PlayerPrefs.GetInt with literal key strings and defaults of 0. GameLogic increments the same counters through Config.UpdatePlayerPref with its own copies of those literals. Nothing ties the two sets together. If one copy drifts, for example through a typo, GetInt falls back to 0 and the stats screen shows 0 while the writer keeps counting under another key. Nothing would raise an error.

I'm putting the keys on Config as PPKey_KilledTargets, PPKey_KilledCivilians, PPKey_HitTrafficLights and PPKey_HitTrashCans. Config already hosts UpdatePlayerPref, so it is the natural home. The constant values must be exactly the current strings, or existing players lose their saved stats. I'm switching both InitLogic and GameLogic in the same change. Any other place that reads or writes these literals still needs a look. A test should check that each constant equals its old literal, and that a value written through UpdatePlayerPref is then read back by the stats code.